A CSV template downloaded for a form such as 1099-NEC, 1099-MISC or 1099-INT does not import cleanly when it is uploaded again. Some of its columns land on the wrong fields in the mapping grid, and the user has to fix them by hand. The cause is loose alias matching against fields of other forms. Some field labels are also unclear as column headers. The tax-withholding state reads as just "State", and the foreign province label is awkward. A freshly downloaded template should map every column to its own field with no correction needed.

AutoMap runs in two passes. The first matches headers against aliases. Then a secondary pass covers every field still unmapped: it takes any alias of at least four characters found anywhere inside a column name that is still free. That second pass iterates over All. So when a 1099-MISC or 1099-INT template is read, fields belonging to other forms also join the substring hunt, and their generic aliases (things like "box1" or "amount") can claim this form's columns before the right field does. The pre-selected mapping is wrong even though every header in the file is one we generated ourselves.

I'll give AutoMap an optional FormType. When it is present, the secondary pass walks only ForForm(form) instead of All. I won't drop the loose pass or tighten the alias lengths, because that would hurt real vendor spreadsheets whose headers only roughly resemble ours. The exact pass I leave as it is. Defaulting the parameter to null keeps existing callers compiling and behaving as they do now. The import flow that knows the target form still needs a look so that it passes the form. Alongside this, I'll rename two labels so they stand apart as headers. State1 becomes "Tax state", since "State" probably clashes with the address state, and ForeignProvince becomes "Foreign province". Anything that matches or displays those label strings should be checked.

A test should build the template for each of NEC, MISC and INT and read it back. It then runs AutoMap with that form and asserts that the map count equals the column count and that every mapped column's text equals its field's Label. The sample rows should produce no issues and a positive total. A second test should cover an ordinary vendor sheet in both CSV and xlsx, with "Amount" landing on NonemployeeCompensation for NEC.